The BinaryDCView alarm-settings section does not compile, so the Skia/WPF head cannot be built or run. The builder class that creates the alarm ComboBoxes, the highlight borders, the measured-value TextBlocks and the show-alarm-mode button uses members and types that are never declared. It also binds properties through types that do not provide them. I want this part of the view to build again with unchanged behaviour. The borders should still highlight edited alarm settings, and both ComboBox selection changes should still reach the view without keeping it alive after it is discarded.

The nested builder class with the unclear name akd fills in the alarm part of BinaryDCView. Its methods assign `this.__that._component_N`, and they cache binding-apply callbacks with expressions like `lmj ?? (lmj = lpl)`. But `__that` and the cache fields lmj through lmv are not declared anywhere in the class. The two ComboBox builders also create `new BinaryDCView.akg()` and `new BinaryDCView.akh()`, and neither type exists. Each of these is a hard compile error, and they are most of why the file does not build.

Two API mistakes sit on top of that. Every `SetBinding` call first casts the element to `UIElement`. SetBinding is defined on FrameworkElement, so the cast hides the method it is trying to call. The two Border builders, lpo and lqa, also bind `FrameworkElement.BackgroundProperty`. FrameworkElement has no Background; Border declares its own BackgroundProperty. The related files for the same view already move to `Border.BackgroundProperty` for the fixed-mode and alarm-mode borders, so I am matching that. The `Grid.SetRow`, `SetColumn` and `SetColumnSpan` calls carry a redundant `UIElement` cast, which I drop because the concrete controls convert implicitly. At the top of the file, the `LorneNo.ViewModels` using and the CommunityToolkit DataGrid usings are not needed, because every type here is written fully qualified with `global::`. I remove them rather than add package references for no use.

For the missing members, I declare `__that` as an internal field of type BinaryDCView. I declare the thirteen handler caches as private fields of type `ApplyExtensions.BindingApplyHandler`, which is the type `BindingApply` expects as its second argument. I could rewrite the call sites to build the handler inline every time. That would throw away the caching the code clearly intends, and it would touch far more lines.

The two event-forwarding classes go on BinaryDCView itself, next to akd, because the code names them as `BinaryDCView.akg` and `BinaryDCView.akh`. The comments in the builder are clear that a weak reference is set on the handler object before subscribing. So each class holds a public `ManagedWeakReference`. Its handler method takes `(object, SelectionChangedEventArgs)`, resolves the target as BinaryDCView, and calls `FixedModeAlarmMode` or `AlarmModeSelection` on it. Using null-conditional access covers two cases in one expression: the reference has not been set yet, or the view has already been collected. In both, the event is simply ignored. I still need to confirm that the member names I choose (`SelectionChanged_FixedModeAlarmMode_That` with `ltj`, and `SelectionChanged_AlarmModeSelection_That` with `ltk`) match what the builder methods assign and subscribe. I also need to check that both view methods exist with that signature. The outer closing braces need care so that the new classes land inside BinaryDCView and not inside akd.

Other parts of the view change alongside this. The component holder for `_component_43` now resolves `DCBinaryPlintConnection` in the `LorneNo.Views` namespace. The partial class declaration that holds `__baseUri_…` and the component holders also has to exist, because this file refers to that constant. I should check that no other partial still references `FrameworkElement.BackgroundProperty` or the removed usings.

A build of the Skia/WPF head is the main check. Beyond that, a test should confirm the following:
- Marking "AlarmFixedMode" or "AlarmThresholdMode" as edited changes the matching border's background.
- Changing the selection in each ComboBox calls the right view method.
- The Visibility bindings on the row-4 grid and the show-alarm-mode button still follow their converter parameters.
- A view that has been unloaded and dropped can be garbage-collected while its ComboBoxes' handler objects are still alive.